SetWindowsServiceStartType and ChangeServicePath return true as soon as sc.exe is launched. They don't wait for sc to finish and never check whether it succeeded. A caller can't tell a failed change from a successful one, and it can't rely on the change being in place when the call returns. The example has to sleep before it reads the state back. Both calls should only report success once sc has actually applied the change.

Right now SetWindowsServiceStartType builds the "config … start= …" arguments, calls Process.Start and returns true straight away. ChangeServicePath does the same with "binpath=". The existing comment already says the true only means sc.exe was launched. sc keeps running after the method returns, which is why the example sleeps for a second before calling GetWindowsServiceStartType again. GetWindowsServiceStartType reads StandardOutput to the end but never waits for the process or closes it, so the process handle leaks.

My plan is to wrap the started process in a using block, call WaitForExit, and return ExitCode == 0 in both setters. Any failure sc reports then becomes false, and the existing catch still covers launch failures. I considered parsing sc's output, but the exit code is simpler and doesn't depend on sc's wording. In the query path I'll add WaitForExit and Close after ReadToEnd. Reading the output first avoids a pipe deadlock. The Thread.Sleep calls and the System.Threading using can then come out of the example. A test should check that setting the start type to auto and reading it back gives AUTO_START with no delay, and that a nonexistent service name makes both setters return false.